The barrier code works, but it is harder to read than it should be. Some names are unclear, such as the two values that split a hit's mana share into the part paid and the part that falls back to health. Some type names are written out in full when the file already imports them. There is also an extra local copy in the hit-subscription loop, and one delegate removal is spelled out longhand. I want this tidied so the code reads plainly. Gameplay, log output and subscribe/unsubscribe behaviour must stay exactly as they are now.

This is a readability pass across the mod, with no change in behaviour. The hit-splitting code is where it matters most. There, `managedBileBase` is `mShare * mScale` and `slipBillBase` is `mShare * (1f - mScale)`. The first is the part of the mana share actually paid from mana. It feeds `AbsorbTook` and the "mana=" figure in the SPLIT log. The second is the unpaid part that gets added to `hShare` to form `healthFactor`, and the "WARD DOWN ... fell back to Health" text reports it. The current names say nothing about that. I'm renaming them to `paidManaShare` and `unpaidManaShare`, which matches what the existing comments already describe. Every use is local to that block, so the rename cannot leak.

Several spots fully qualify types that the file already reaches: `System.DateTime.Now` in `Stamp()` and `UnityEngine.Time.frameCount` in the split, the receive-hit prefix and the cue throttle. The file already uses `Exception` and `Delegate` unqualified, so `System` is imported, and it uses `GameObject` bare, so `UnityEngine` is too. `Time` has no competing type in `System`, so the short form resolves the same way. I'm leaving `UnityEngine.Object` qualified on purpose, because `Object` would be ambiguous with `System.Object`.

In the subscription loop, `Character victim = c;` exists only so the lambda captures a per-iteration value. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `c` directly binds each handler to its own character. I'm removing the copy and rewording the comment to say why this is correct, so nobody "fixes" it back. The `_subs.ContainsKey(id)` guard still runs before the lambda is built, so there is still one handler per instance id.

In teardown, the handler is removed with an explicit cast around `Delegate.Remove`. Writing `c.OnHitPreResistance -= kv.Value` does the same thing. The existing code assigns to the member directly, which tells me it accepts compound assignment. The surrounding loop, the `CharacterManager.Instance == null` break and `_subs.Clear()` stay as they are.

The sibling files get the same treatment. Unused `using System;` and `using BepInEx;` lines go. The casts to `Item`, `EffectSynchronizer` and `(bool)` go, because the members and the implicit Unity bool conversion are reachable without them. `using_` becomes `held`. The literals 110.4 and 13.8 become products of the named constants, so changing a constant can't leave a stale number behind. Before dropping a `using` I still need to confirm the compiler accepts each file, and that the cast removals don't pick a different overload or a hidden member.

For verification, the main point is that nothing observable moves. A test should pin down the following:
- The SPLIT log line and the WARD DOWN suffix produce identical numbers for a fixed raw, tier, mana and scale. For example, with the 0.6/0.6 split and `mScale` 0.25, `healthFactor` should still come out at 1.05.
- `AbsorbTook` equals raw times the paid share.
- With several characters subscribed, a hit on each routes `OnHit` to that same character, not to the last one the loop saw.
- After teardown, no character still fires the handler.
- `SprintNoise` and `SprintVisual` return the same values as before for the same inputs, including the 84.8 example in the comment.